The charge window's hotfix code reaches its message keys and window ids through an `EnumDefine` wrapper (`EnumDefine.Msg.PayNewOrder`, `EnumDefine.WinEnum.Win_Popout` and others). Yet the same file already calls `WinEnum.Win_Popout` directly a line later. The hotfix UI code is moving to direct `Msg` and `WinEnum` references, and this window should follow. Payment, order query, user-info refresh and the offline popout must keep working exactly as they do now.

Today this window registers its `Actor_PayNewOrder` and `Actor_QueryChargeOrder` listeners on the proto listener service under `EnumDefine.Msg.*` keys. After a charge it adds and sets `EnumDefine.Msg.ReGetUserInfo` on the custom listener service. When the connection has dropped it opens the popout via `EnumDefine.WinEnum.Win_Popout` but sends the message to plain `WinEnum.Win_Popout`. So the file already mixes both spellings. The sibling windows are switching to bare `Msg.*` and `WinEnum.*`, and this file has to match so the wrapper can probably be retired without breaking the build.

I could keep `EnumDefine` as a thin alias, but that keeps two names for one value. The file itself shows the inconsistency it causes, so I am replacing every qualified use with the direct one. The one real risk is keys drifting apart. A listener registered under `Msg.PayNewOrder` must use the same key that the network layer uses when it dispatches the reply. `Msg.ReGetUserInfo` likewise must equal the key whatever window listens for the refresh is watching. I still need to confirm that `Msg` and `WinEnum` resolve in this namespace to the same values the old paths did. I also need to check whether any `using` in this file becomes unused, the way `using BDFramework;` does in the other windows.

There is nothing else to change in the logic. The saved `LastChargeOrderId_` player pref, `Close()` and the offline early-return stay as they are. A test should pin down four things: a pay-order reply still reaches the callback, a query reply still triggers `OnQueryChargeOrder`, a successful query still refreshes user info, and the offline path still shows and messages the same popout window.